After CancelAllTasks is called on a standalone SDK handler, every task started later on that same handler begins already cancelled. The handler is effectively dead until the process restarts. Cancelling should stop only the current work, so new tasks on the handler can still run normally.

GeneralStandaloneSDKHandler holds a single m_cancellationTokenSource. CancelAllTasks calls Cancel on it, and nothing ever replaces it. Cancellation is not reversible, so any task that takes a token from this source afterwards sees it as cancelled from the start. The comments describe the handler as a singleton, which means one cancel disables it for the rest of the process. The fix is to create a new CancellationTokenSource right after cancelling the old one. Work already running still holds the old token and stops. Later callers read the field and get a fresh, uncancelled token.

I also update the field's doc comment and the comment in CancelAllTasks to match. Two things probably still need a look. The old source is never disposed. Derived classes may cache the token instead of reading the field each time they start a task. A test should cancel a task, then start a new task on the same handler and check that its token is not cancelled. It should also check that the first task's token stays cancelled.